In ReplayPuppet's playback loop, two local variable names are misleading. The crash flag is called `_crashed`, which follows the underscore convention the class uses for fields, so readers take it for member state when it lives only inside the loop. The bike's x position, captured before the samples move the bike, is called `prevTXPos`, which says nothing about what it holds. I'd like these locals renamed so they say what they are and follow the local naming style. Playback behaviour must stay exactly the same. This is a readability cleanup only.

Inside the playback loop, ReplayPuppet declares `bool _crashed = false` next to locals such as `slammingFX` and `forceItemFX`. The crash event sets it to true. After that, the forceItemStart and mineItem cases use it to aim their effects and explosion at `_target` (the detached rider) instead of `_bikeTransform`. The leading underscore is the field prefix in this class (`_target`, `_bikeTransform`, `_samples`, `_wheels`), so a reader naturally assumes the flag persists on the object. It does not: it resets every time this method runs. Renaming it to `crashed` removes that false impression. The second local, `prevTXPos`, holds `_bikeTransform.position.x` before the sample loop moves the transforms. After the loop, `dx` is computed from it to spin the wheels. `prevBikeX` says exactly that.

I'm going with a plain rename and not turning `_crashed` into a real field. Making it a field would change semantics: state would carry over between playbacks unless reset somewhere. Keeping it local keeps the current lifetime. Every use of each name has to change together: the declaration, the assignment in the crash case, and both reads of `crashed`; the declaration and the single read of `prevBikeX`. The comments about effects following the rider after a crash and about dx being this step's travel still hold as written. A quick scan is worthwhile to confirm nothing else in the method, or elsewhere in the class, already uses `crashed` or `prevBikeX`, so that no shadowing or clash appears. The same kind of cleanup is going into other files, with one-letter, misleading and misspelled names being replaced.

No behaviour changes, so the existing replay tests should pass untouched. If a test is added, it should pin down two things. After a crash event, a forceItemStart or mineItem event acts at the rider's position. Wheel rotation comes from the bike's horizontal travel during the step.